The asset store's Cached stream reports a tuple whose second element is named Product, even though it carries a ProductAssets value. Subscribers end up reading x.Product when they mean the assets, which is misleading. The element should be named for what it holds. Nearby code should also be tidied where variable names are unclear or locals are redundant, so the product-handling code reads more plainly.

IProductAssetStore.Cached is an IObservable of (string Code, ProductAssets Product), and ProductAssetStore exposes it with the same element names. In ProductModelManager the subscription calls RefreshAssets(x.Code, x.Product), so the call site reads as if it passes a product when it actually passes its assets. I'll rename the element to Assets in the interface and the implementation, then update the subscriber to x.Assets. Tuple element names don't change the runtime type, so nothing breaks at runtime. Any other code that reads .Product from this stream will probably stop compiling, though, so I'll search for other subscribers and fix them. Renaming the element is cheaper than wrapping it in a new event record, and the stream doesn't need anything beyond a name that says what it holds.

While in ProductModelManager, I'll clean up the deployment-queue change handler. Its Add-range branch uses item2 and its Remove branch uses item1, and the numbers mean nothing. Each case already has its own braced block, so both can be called item without a clash, and the logic stays the same: set DeploymentHandle.Value to the handle on add, and clear it to null on remove when GetInternal finds a match. Separately, in ProductRemoteInfoRepository, FetchByCodeAsync can return the FirstOrDefault result directly instead of going through a temporary local. None of this changes behaviour, so existing tests on asset caching and deployment handling should pass as they are. At most, a test could check that a value emitted on Cached reaches RefreshAssets for the right code.